When a sales transaction is saved, each line can also write authentication records for a price edit, a discount edit or a quantity edit. If the database refuses one of these records, the save still reports success. The user believes the audit trail of who approved the change was stored when it was not. A failed authentication record should make the save report failure, with the database's message, just as a failed line insert does. These rows also carry the entry time as text, and that text should look the same on every machine, whatever its regional settings.

In SaveDetails, each detail line can write up to three rows into TransAuthentication: one when the price was edited, one when the discount was edited and one when the quantity was edited. Each row is built as an INSERT string and run through BLDataAccess.ExecuteNonQuery. The result goes into blnReturn, but nothing reads it before the next statement runs. A refused authentication insert is therefore probably overwritten by a later call's result, and the method can still return true. The summary comment even says that false is returned only when a delete or a line insert fails.

The fix is to treat these inserts the same way as the line inserts. After each of the three ExecuteNonQuery calls, if blnReturn is false, I copy BLDataAccess.objErr into objErr and return false at once. This probably matches how the delete and line-insert failures are already handled further up, so callers get the same contract for every insert. I considered collecting failures and checking once at the end of the loop. Returning at the first failure is simpler, keeps the real database message, and avoids writing stock updates for a save that is already broken. I also update the summary comment to say "a delete or an insert" so it matches what the method now does.

The early return has a side effect. Rows written before the failure, including the line itself and any earlier authentication rows, are not undone here. Whether the caller wraps the save in a transaction or rolls it back still needs a look. Still, reporting failure is strictly better than reporting success for a half-written save.

While checking these inserts, I also look at the entry time. The time is formatted with DateTime.Now.ToString("dd/MMM/yyyy HH:mm:ss") under the current culture. In that custom format, MMM is the culture's abbreviated month name, "/" is the culture's date separator and ":" is its time separator. On a machine with non-English or non-default regional settings, the text can come out in a form the database cannot read as a date. That was likely a silent source of exactly these refused inserts. Passing CultureInfo.InvariantCulture makes the text stable on every machine. Once failures are reported, fixing this keeps regional settings from turning into save errors. The comment that each row takes its own entry time, so rows from one save can differ by a few seconds, stays true.

Apart from the summary comment, the same three blocks are the only places changed. All three use the same column list and the same pattern, so each gets both the check and the invariant culture.

A test should force one authentication insert to fail and assert that SaveDetails returns false. A simple way is to add a temporary CHECK constraint on TransAuthentication.ItemDefaultValue. The test saves two lines: one with a PriceBeforeEdit over the limit and a UserNumberPriceEdit set, and one plain line after it. The trailing line matters because its insert would otherwise overwrite blnReturn with true, and the old code would still report success. The test then drops the constraint so other tests are not affected.